In the Tipo Pensione form, picking the TFR calculation mode or a TFR start date only changes the older fields on DatiAnagrafe. The newer C_DateTFS_TFR object, which the TFS/TFR date dialog reads from, keeps stale values. So the mode and start date chosen in Tipo Pensione do not carry over to the rest of the TFS/TFR flow. The two places should always agree.

Right now FrmTipoPensione writes the user's choice only into DatiAnagrafe.TipoCalcoloTFS_TFR, which is 0 for automatic and 1 for by date, and into DatiAnagrafe.DataInizioTFR. It does this in two places: when the month or year combo changes, and when the mode is switched. DatiAnagrafe.C_DateTFS_TFR also holds TipoCalcoloTFS_TFR, as a string such as "DataTFR", plus DataInizioTFR_Fornita. FrmSceltaData shows DataInizioTFR_Fornita, or falls back to 1/1/2001 when the value is not greater than DataErrata. The main-menu path already sets "DataTFR" and appears to be starting to mirror values back into the legacy fields. So the Tipo Pensione path is the one left out of step.

The simplest fix is to mirror the values at each point where the legacy fields are written. When the combo changes, also store VlData in DataInizioTFR_Fornita. In automatic mode, also set the string mode to "A". In by-date mode, set both the provided date and "DataTFR". I am not changing DataInizioTFR_Fornita in automatic mode, so a date the user entered earlier stays as the default in FrmSceltaData. I still need to check what the calculation does with "A" compared with "TuttoTFS". A test should pick by-date in Tipo Pensione and confirm that C_DateTFS_TFR holds "DataTFR" and the first day of the chosen month. It should then switch to automatic and confirm the mode becomes "A".